The UI code looks up every localized string with a raw string literal such as "button_cancel" or "dialogTitle_sendErrorReport". A typo in one of these keys compiles without complaint and only shows up at runtime as a missing text. It is also hard to find every use of a key or to see which keys exist. I want the dialogs and utilities, including the error-report dialog, to reference text keys in a way the compiler checks. Visible behaviour and the key values themselves must not change.

Right now the ErrorDialog constructor calls textProvider.GetText with five inline literals: the window title, the bold "error occurred" label, the description label, and the send and cancel button captions. The same pattern runs through the login, open, save and transaction-properties dialogs, the step edit control, and the cookie-deletion utility, where a ZaldaTorException is also built from a key string. Keys like "button_cancel" are repeated across many files. Nothing ties them to the resource definitions, so a misspelled key fails silently.

I'll reference shared constants from a TextKeys class in the DorveRix.ZaldaTor.resources namespace, for example DIALOG_TITLE_SEND_ERROR_REPORT, LABEL_ERROR_OCCURED and BUTTON_SEND. Each file then needs a using directive for that namespace. I considered an enum or strongly typed resource properties. Either one would change the ITextProvider.GetText signature and the ZaldaTorException constructor, though. Plain string constants keep both call shapes intact, including the GetText overload that takes format arguments. Each constant's value must equal the old literal exactly, including the existing "Occured" spelling, or lookups will break.

The change is mechanical, but it touches every file that calls GetText, and some of those files still need a look. Any literal I miss keeps working, so a grep for GetText(" afterwards will catch leftovers. A useful test iterates over every TextKeys constant and asserts that the resource file defines it. That pins down both typos and missing entries.